The EnumCheckedListBox code calls AppFonts helpers through unreadable names like TUlVORbTM, RqC57RbXm and A18uqMLP4, so nobody can tell what the font, text-measurement and line-height calls do. Rename these helpers after what they do so the sizing logic can be read and maintained.

Right now the constructor takes its Font from AppFonts.TUlVORbTM(). The item-population loop measures names with AppFonts.RqC57RbXm(names[j]).Width, and after the loop the control is sized with that and with AppFonts.A18uqMLP4(). From how they are used, these get the default font, measure a string, and return the default line height. Width comes out as the widest measured name plus 20. Height comes out as (Items.Count + 1) times (line height + 1). I'm renaming them GetDefaultFont, MeasureText and GetDefaultFontHeight. The arithmetic stays exactly as it is, so layout should not change.

I don't want wrapper methods that keep the old names around. That would leave two names for each helper. The same cleanup is happening elsewhere, for example glyph.GetFont and miRepeatHeaders, so I'll rename the declarations in AppFonts and fix every caller. I still need to search the project for other callers of all three names. A simple test should check that the control's Width and Height are the same before and after the rename for a sample flags enum.